On a phone, a model file that is past the file-size warning but still under the limit should make the app ask Ann before downloading, and then load once she confirms. Only the polygon-warning prompt has test coverage today. Without a test, a regression in the size prompt would go unnoticed.

The test class already covers a model past the polygon warning on a phone: it waits for a CommonConfirmMessageMenuController, confirms it, and expects a model to load. It also covers a case that ends with ModelControl.modelControls empty. I can't see a test for the file-size warning, which is probably decided from the reported head length before any download starts. I'll reuse the same helpers (UnityHost.Platform set to Android, the file, headLength and Share setup) and follow the shape of the polygon test. That keeps the two prompts symmetric and needs no change to production code.

The test sets headLength to 100 MiB, which is assumed to sit between the warning and the limit. That assumption needs checking against the actual thresholds. The test should pin three things. First, the dialog appears within the frame budget. Second, nothing loads while the dialog is still open after a few more frames. Third, exactly one model control appears after OnConfirmButtonClicked.